The obstacle scripts build their cell tag strings for GameObject.FindWithTag with extra parentheses around the argument. In this level's script the whole concatenation is wrapped in a redundant pair. Other levels nest the parentheses in several layers. The clutter makes the "Col…Row…", "Extra" and "Bg" lookups harder to read, and it hides the fact that all of them follow the same pattern. Tidy these calls so the tag expression reads as a plain concatenation. The tags produced, the cells visited and the runtime behaviour must stay exactly the same.

In this script, three methods look up cell objects by tag inside nested row and column loops that each run from 1 to 9. The first fills the 9x9 board. TunOnObstacles calls SwapTextures on each "Extra" object. TransferVariablesToPlayerLayer fetches the plain, "Extra" and "Bg" objects and copies flags such as inScene, clear and brick. Every one of these FindWithTag calls wraps its argument in one extra pair of parentheses, as in FindWithTag(("Col" + colCount + "Row" + rowCount + "Extra")). That inner pair does nothing. It is only noise, and in sibling scripts the same noise is deeper, with left-nested groupings like ((("Col" + j) + "Row") + i).

The fix is to drop the redundant parentheses and keep the concatenation as it is. I want to be sure this cannot change the result. The expression starts with a string literal, so + associates left to right and each int is turned into text as it is appended. Removing the grouping therefore produces the same string: colCount 5 with rowCount 3 still gives "Col5Row3Extra". The sibling files have the forms worth checking. One is ("Col" + j) + "Row") + (i + "Extra"), where i + "Extra" is int plus string and is still string concatenation. The other is ((("Col" + j) + "Row") + i) + "Bg". Both flatten to the same text. I considered moving the tag construction into a shared helper or using string.Format. I chose not to, because that changes more code across many level scripts for a purely cosmetic goal. The aim is readability with zero behavioural risk.

Everything else stays untouched. That includes the loop bounds, the onCross test on colCount or rowCount equal to 5, the GetComponent casts and the order of flag copies. I am not changing how a missing or undefined tag is handled either. FindWithTag can still return null and the next line can still throw. The comment near the first lookup already describes this, and it remains accurate. The same cleanup is being applied to the other LevelNObstacles scripts, and each of those needs its own reading to confirm that the operands keep their order. Some scripts put the row counter in the Col slot, and that mapping must be preserved exactly.

A test is hard to write for a MonoBehaviour that depends on scene tags. The useful check is that the tag strings are identical before and after for every (col, row) pair from 1 to 9, for all three suffixes. In a scene with the 81 tagged cells, TunOnObstacles and TransferVariablesToPlayerLayer should leave the same flag values on each cell as before.